The HUD's shortcut row (Help, Crew, Inside/Outside view, Objectives, Options) has no test coverage. A regression in its hover tint, its help tooltip, the Inside/Outside radio selection, or the panels its buttons open would go unnoticed until someone plays the game. A test is wanted that drives the row the way a player would, through hover, unhover and click in a new game. It should fail if any of these behaviours breaks and should log no errors along the way.

The HUD's shortcut row lives under /Canvas/HUD/Shortcuts and its buttons react to pointer events. Hovering Help should fill the InfoBulleV2 tooltip with help text. Hovering Crew should tint its Image yellow, and unhovering should bring it back to black. Inside and Outside act as a radio pair, with the state held in CameraData's DisplayInsideBtn. Crew, Objectives and Options each open a panel. I want one test that covers all of this through the session interpreter, with no calls into the components directly, so that the real event path is exercised.

I start with GameStart.NewGame(2) and wait 340 frames so the HUD is up before I point at anything. For the tooltip I join the text of every TMP_Text child of InfoBulleV2 and look for "Right-click a machine". Matching part of the text holds up better than matching the whole string. For the radio group I first check that DisplayInsideBtn is false at the start. After clicking Inside it should be true, and Outside's image should turn gray to show it lost the selection. The panels take a few frames to spawn, so I wait after each click. Then I check that "show /Canvas/Pannels" lists CrewQuarters(Clone) and VictoryConditions(Clone). OptionPannel(Clone) probably sits directly under /Canvas, so I look for it there instead.

I add every logged output to one string and assert at the end that it contains no "[error]", the same way the other tests in this file do. The colour checks use exact Color constants. If the buttons ever tint through a transition instead of setting the colour at once, those checks will need a second look.